The per-sheet slot list uses misleading field names: its comment and names say the entries hold millimetre positions, output SVG text and a raw SVG viewBox. In fact the last two hold a slot number and an image file name. The names should say what is stored so readers stop misreading it.

Each sheet keeps `Slots` as a list of named tuples: `PageXmm`, `PageYmm`, `WidthMm`, `HeightMm`, `SvgText`, `ViewBox`. The comment above it describes them as output SVG and a raw viewBox. The thumbnail builder uses `slot.ViewBox` as the tooltip for each gray box, and what is meant to appear there is the image's file name. The fifth field carries the slot number. So I rename the tuple to `X`, `Y`, `Width`, `Height`, `SlotNumber`, `ImageName` and rewrite the comment. I drop the mm suffix instead of asserting a unit the sheet code may not keep to, since the sheet itself is sized in points.

I keep the tuple instead of introducing a record. Tuple element names exist only at compile time, so positional construction sites keep working unchanged. Only accesses by name need updating, such as the `Border` size, `Canvas.SetLeft`/`SetTop` and the tooltip in the thumbnail code. Other name-based uses still need a search. Behaviour should be identical. A test could pin that each thumbnail box sits at X·scale, Y·scale and that its tooltip shows the image name.